The group chat page no longer builds. The project is now meant to target more than Windows, but this part of the page still imports Windows-only namespaces and namespaces that probably no longer resolve. It also declares attachment-opening state that clashes with another part of the class, and its method names don't match what the rest of the page expects. The group chat screen should compile on every target so it can be opened from the shell again.

This partial of GroupChatPage imports Microsoft.UI.Windowing, Microsoft.UI and WinRT.Interop with no platform guard, so any non-Windows build fails here. It also pulls in Terminus.Data, Terminus.Data.Contexts and two differently cased GroupChat service namespaces that probably no longer exist. The fields _openingAttachment and _openAttachmentCts are declared here, but OnOpenAttachmentClicked still reads _openingAttachment, so the declaration is probably duplicated in another part of the partial class. That would be a duplicate-member error. I'll drop these declarations, keep the one elsewhere, and delete the stale and Windows-only usings instead of wrapping them in conditionals, since nothing in this partial needs them.

Two names are also off. AddListMessagesToListt carries a stray letter, and the attachment handler is called OnOpenAttachmentClicked, while the markup probably wires up a tap gesture under a different name. I'll rename them to AddListMessagesToList and OnAttachmentTapped, then check every caller and the XAML event hookup, because a stale reference breaks the build or the tap silently. The sibling pages are getting matching #if WINDOWS guards around their context flyouts. A check should build a non-Windows target, open a group chat, and confirm that tapping an attachment opens it once, with repeat taps ignored while _openingAttachment is set.